When a gateway or proxy in front of the backend answers with its own HTML error page, or with an empty body, the API clients throw a JSON parsing exception. That exception reaches the screen instead of the usual failure message. Each call should end in an ordinary failure with its friendly message. A success without a JSON body should still count as sent.

In AyudaClient.CrearTicketAsync, the catch filter only covers HttpRequestException and TaskCanceledException. Both ReadFromJsonAsync calls can throw System.Text.Json.JsonException when the body is not JSON, for example a 502 page from a gateway, and that exception escapes the client. The same filter is probably repeated in ReauthClient, MfaClient and ConfiguracionClient, so I'm widening it there too. The fallback message stays the existing "No se pudo conectar con el servidor."

The success branch needs its own handling. If the ticket was created but the response has no parseable body, for example a 204, I don't want the broad catch to report a failure. So I'm wrapping only that read in a local try that ignores JsonException and leaves ok null. The user then sees "Enviado." without a reference. On the error path, an empty Mensaje should also fall back to the generic text rather than show a blank message.

A test should point every client at a local server that returns 502 with HTML. It should assert that each call reports failure and that no exception surfaces.